Sad passengers can't be hugged in the test scene. The scene builder creates each passenger's sadDetector as a bare, inactive child with no collider and no behaviour, so when it is switched on, nothing reacts to the player. A sad passenger should be hugged when the player walks into them, so tests can cover the hug flow.

Right now the passenger builder gives angryDetector real behaviour. It is a child on layer 8 with a trigger Collider of radius 1 and an AngryDetector wired to the controller, and it starts inactive. sadDetector gets only the bare child and SetActive(false). So when SetSad turns it on, there is no trigger and no script, and a player walking into it fires nothing. The new SadDetector component calls player.Hug with the passenger's transform and passengerController.GettingHug with player.hugTime. It needs the same trigger setup as the angry one.

I'll pull the shared part into one helper: create the child, add the trigger collider, and leave it inactive. Both detectors then go through it, and only the angry one gets layer 8. Copying the trigger block a second time would let the two drift apart. The sad detector keeps its default layer, as it does today. A test should build a passenger and check that sadDetector has a trigger collider of radius 1. It should also check that the SadDetector is wired to the controller and that the detector starts inactive.